The help-ID setter in XPHelpExt writes the dialog's help ID and reads the main window's handle through hard-coded byte offsets (128 and 32). That is fragile and hard to read. It should go through the named struct fields instead, with behaviour left unchanged.

Right now, when m_pDialog is set, the setter casts it to CDialog* and writes nHelpID as an int at byte offset 128 from the pointer. When only m_pMainWindow is set, it reads an int at offset 32 of the CWnd and passes that as the window handle to NativeMethods.SetWindowContextHelpId. Those offsets probably correspond to CDialog.m_nIDHelp and CWnd.m_hWnd. If the struct layouts ever shift, the raw pointer arithmetic silently corrupts memory, and it hides what is being touched. I'll use ((CDialog*)m_pDialog)->m_nIDHelp and m_pMainWindow->m_hWnd directly and drop the temporary locals.

One thing I need to check is that m_hWnd's type fits the first parameter of SetWindowContextHelpId. The old code passed an int, so the signature or the field type may need adjusting. I also need to confirm the field offsets really are 128 and 32. The null checks, the dialog-first ordering and the early returns stay as they are. A test should check that the dialog's m_nIDHelp receives the ID and that the main-window path passes the right handle.